The solid-modelling library still imports System.Windows.Forms across many geometry files, including the fillet code, although geometry has no business with a desktop UI toolkit. It should build and run without that dependency, so it can be used headless or off Windows. The fillet rail code's check of edgeuse orientation should also use the library's shared orientation type.

Many files import System.Windows.Forms, but the geometry code probably uses nothing from it. I still need to compile with the import gone, because a stray MessageBox or similar would only show up then. The project's WinForms reference probably has to go too, and that needs a look. In this fillet file the only other thing tied up with the cleanup is the orientation check on the rail seeds. A forward edgeuse puts its intersection point at the front of iwTArray3 with InsertAt(0, …), and a reversed one puts it at the back, so the seeds stay in edge order. The check compares against IwEdgeuseOrientation.IW_EO_FORWARD, but the edgeuse Orientation property is probably of the shared IwOrientationType now, the same type polygon loops use.

I map forward to IwOrientationType.SameOrientation rather than keeping a separate edgeuse enum, so there is one orientation vocabulary. The mapping must keep the branch meaning exactly: the same orientation goes to the front, and anything else falls to the else branch as before. A test should build a fillet whose rail mixes forward and reversed edgeuses and check that the seed points come out in edge order.